Several helpers in this module call routines with opaque three-letter names. One turns a string into a BSTR. Another raises an HRESULT as an ATL exception. Readers of the allocation, buffer-growing and Win32-error paths cannot tell what happens at those calls without chasing each definition. The request is that these call sites name what they do, matching the descriptive naming already used elsewhere in the module. Behaviour must stay exactly the same, including which HRESULT values are raised.

Right now the BSTR-holding constructor writes the result of dgv(s) into the first int of its block. It has already set the fields at offsets 4 and 8. So dgv is evidently the string-to-BSTR conversion. The error paths call bxp with a negative HRESULT. Those paths are the Win32-error mapper that ORs the low 16 bits with 2147942400u, the safe-alloca size check, and the buffer-growing helper with its null-argument, negative-length and failed _recalloc checks. That makes bxp the ATL throw routine. The code works, but nothing at the call site says what it does.

I'm renaming the call targets to ConvertStringToBSTR and AtlThrowImpl rather than adding wrapper functions with readable names around the cryptic ones. A wrapper would leave two names for one routine and keep the opaque one alive. A direct rename keeps the call graph identical. The same kind of renaming is happening in sibling files, for example ddy becoming SetBkColor and deu becoming AttachGrid, so this stays consistent with that work. Every argument stays exactly as it is: -2147024809, -2147024882, -2147024362, and the computed hresult cast to int.

The definitions of dgv and bxp have to be renamed too. Every other caller across the project needs updating in the same pass, or the build breaks. I still need to search for remaining references. No test should show any change in behaviour. A useful check is that a negative nLength or a null ppBuff still raises the same HRESULT, and that the constructed BSTR is still stored at offset 0.